In the PreAuthCompletion wrapper and its sibling message classes (Refund, Reversal, Print, Transmission, Reconciliation), StartAsyncExchange keeps the exchange identification in a variable called "receipt", and its comments say "receipt identification". That misleads anyone reading the code, because the value is an exchange identification, not a receipt. The catch blocks also declare an exception variable they never use, which produces compiler warnings. The enum checks before the currency, account type and transaction type setters carry redundant casts. All of this should read cleanly and consistently across the classes, with behaviour unchanged.

In StartAsyncExchange, a 256-capacity StringBuilder is created, the native start call is made, and then the exchange identification is read into that buffer. If the buffer is non-empty, its text is returned. Otherwise, or if anything throws, an empty string comes back. The variable and both comments call this value a "receipt", although it comes from PreAuthCompletion_exchangeIdentification. I will rename the variable and reword the comments so they match what the native call returns. The existing note about failures returning "" should refer to the new name. The catch clause binds `e` without using it, so I will catch the bare Exception type. That clears the warning and keeps the swallow-and-return-empty behaviour exactly as it is.

The setup code compares `(int)_param.Ccy >= 0`, and does the same for AcctTp and TxTp. C# lets you compare an enum against the literal 0 directly, so the cast is noise and I will drop it. I still need to check the underlying type of these enums. If it is int, the comparison result is identical. If some enum were backed by an unsigned type, the cast and the direct comparison could disagree for large values. The comment above these checks mentions a "negative enum value", which stays accurate.

The identical pattern appears in Refund, Reversal, Print, Transmission and Reconciliation, so I will apply the same rename, comment fixes and catch cleanup there, plus the cast removal where the enum checks exist. Any comment that talks about a "cast value" needs rewording too. Tests should confirm three things. A negative Ccy, AcctTp or TxTp still skips the corresponding native setter, while zero and positive values still call it. StartAsyncExchange returns the identification text when the native side supplies one. It returns an empty string when the identification is empty or a call throws.